Quad cells misbehave in several ways. Clearing a cell's cache leaves the second and fourth side curves stale. The third side curve can stay unset when the first one is already cached, which breaks later evaluation. A cell whose name contains quotes, ampersands or angle brackets writes XML that cannot be read back. The N and M stretching curves are built wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. Cells should rebuild all their cached curves correctly, save any name as valid XML, and build stretching curves the same way under every locale.

Today `OnClearCache` calls `ClearCache` on all four entries of `_Sides`. It then resets only `_FirstSideCurveEquation` and `_ThirdSideCurveEquation`. Its own comment says only the first and third cached curves are cleared. The class also holds `_SecondSideCurveEquation` and `_FourthSideCurveEquation`, and they survive a cache clear. Whatever builds them probably rebuilds only when they are null, so after a side changes those two still describe the old geometry. I will null them alongside the other two and reword the comment so it says all four are cleared.

Two methods fill the first and third curves lazily. In both, the assignment to `_ThirdSideCurveEquation` sits inside the block guarded by `_FirstSideCurveEquation == null`. If the first curve is already cached and the third is null, the third is never computed and stays null. That can happen when some other path sets only the first curve, and probably after a partial reset as well. I will give the third curve its own null check so each curve is built independently. The orientation conditions stay exactly as they are: `C2L1L | C2L1F | C2F3L | C2F3F` chooses `GetCurve` over `GetReversedCurve`. I could instead always compute both together, but that throws away a valid cached first curve for no reason. The comment that says sides 0 and 2 are "cached together" will no longer be true, so I will reword it.

The XML writer already formats its numbers with the invariant culture, but it concatenates `Name` straight into an attribute value. A name containing `"`, `&` or `<` produces malformed XML. `System.Security.SecurityElement.Escape` handles exactly those characters plus `>` and `'`, and it needs no extra dependency. The GUIDs and numbers need no escaping. The reader will probably unescape the attribute automatically if it uses a standard XML parser, but that still needs a look so that a name round-trips unchanged.

The `Stretching_N_Curve` and `Stretching_M_Curve` getters build a quadratic Bezier expression as text and hand it to `SymbolicVariable.Parse`. The coordinates are interpolated with the current culture, and the comment there even says so. Under a comma-decimal locale, 1.5 becomes "1,5". The parser then either rejects the text or reads something different from the intended value. The fix is to format every X, Y and Z with `CultureInfo.InvariantCulture`, matching what the serializer already does. I am assuming the parser expects a dot as the decimal separator, which is consistent with how the rest of the class writes numbers. Negative values need no special care, because the culture change does not affect the sign. Very large or very small values may be printed in exponent notation. Whether `Parse` accepts that is worth checking, but the behaviour is no worse than before.

The only other thing to update is the stretching comment, which should say the invariant culture's format is used. Both the M and N getters need the same treatment, across all three coordinates and all three points.

Tests should pin down the following. After `OnClearCache`, all four cached side equations are rebuilt from the current sides. When only the first curve is cached, evaluating a point still yields a non-null third curve with the right orientation. A cell named with quotes and ampersands serializes to parseable XML and reads back with the same name. Under a culture such as de-DE, the stretching curves evaluate to the same points as under the invariant culture, for example at t = 0, 0.5 and 1.